When mini-model material editing is active and the material lookup succeeds but returns anything other than exactly one material (for example, the material was removed from the catalogue), the loading spinner stays up and the panel never refreshes. The user gets stuck. Any result other than one material should close the spinner and show the panel.

Today the callback only checks `data.IsOperationSuccess`. Inside that branch, only the `Materials.Count == 1` case does any work. A success with zero or several materials drops through without lowering the spinner or refreshing the panel. The other path, used when the operation is not a success, already handles cleanup. That path is probably an else branch, and it still needs a quick look to confirm it lowers the spinner and refreshes. I want "success but not exactly one material" to take that same path. The simplest way is to require `Materials.Count == 1` in the outer condition. That reuses the existing recovery code and avoids copying it into a new inner else. The inner count check becomes redundant but harmless. `Result` is only read after the success check, as before.

The same flaw exists in the sibling `ChangeMatNodePanel`, so it needs the identical condition. I also need to update the comments in both places. A test should delete the chosen material from the server's catalogue, reopen the part's material editor, and select the part. It should then check that the loading panel's background goes inactive and that the node panel ends up shown in its normal position.